Looking up knowledge libraries by name through the remote service does not work: the call does not reach the server as one list of names, so it fails or returns the wrong result. Lookups by name and by id need to behave over the service the same way they do locally, including names or ids that do not exist.

Both lookups pass their array straight into Protocol.Call, which probably takes its arguments as params object[]. A string[] converts to object[] through array covariance, so C# treats libnames as the whole argument list. Each name then goes out as a separate argument instead of one string[]. An empty array would send no arguments at all. A long[] cannot convert that way, so ids is probably already wrapped as a single argument. I will still cast it to object so the two methods read the same and do not depend on that quirk. I could build an explicit object[] instead, but casting the argument to object is the smallest way to make the compiler wrap it in a one-element params array.

Other remote proxies that forward a reference-type array in the same way probably need the same fix, and I should check them. A test against a running server should look up a real name together with a missing one, such as "Nope", and get the real library back first. It should also look up a real id together with a missing one and check that the missing entry comes back with Id -1.